PostScript calculator functions that use copy, index or roll with constant arguments can fail when they run. The compiled code assumes the scratch operand stack was already created the first time one of these operators appeared in the function. If that first occurrence sits on a branch (for example one arm of an if/ifelse) that is not taken, a later occurrence finds no stack and the function fails. Every such path should get a fresh, empty scratch stack, whatever branches ran before it.

PrepareAuxiliaryStack decides at compile time what IL to emit. On the first call, while auxiliaryStackLocal is still null, it declares the local and emits a Newobj of PdfPostScriptCalculatorOperandStack stored into it. Every later call emits only Ldloc plus a call to Clear. That holds only if the IL runs in the same order it was emitted. PostScript functions have conditional blocks, so the first emitted use can be skipped at run time. A later Clear then runs on a null local. The compile-time "first use" is a fact about how the emitter walks the code, not about how control flows when the function runs.

I don't want to track control flow in the compiler or hoist the allocation into a prologue. Hoisting would mean knowing ahead of time whether any constant-argument copy/index/roll occurs, and the local is created lazily right here. Instead I make the check happen at run time. The local is still declared once, at the first call. Every call then emits a null test: Ldloc, Brtrue to a clear label. The fall-through creates and stores a new stack and branches to the end. The clear label loads the local and calls Clear. Each call defines its own labels. The cost is one load and branch per use, which is small. Because the local is never written back to null, it stays allocated once created. I also need to update the doc comment so it describes the run-time behaviour.

A test should compile a function where the first constant-argument copy, index or roll sits in a branch that is not taken and a later one runs. It should check that the function runs and gives correct results on both branch outcomes. Repeated uses should still start from an empty scratch stack.